The handler class that drives invoice capture, posted invoice logging and the Apport warehouse document mapping has become hard to read. Throwaway names such as item, mm, mmm, m and itemAdm hide what each object is. Discard assignments do nothing, and a comment on the invoice line logging describes a conversion that does not fit the data. Casts and conversions repeat types the values probably already have. I want this code tidied so each variable's name says what it holds and dead statements are gone. Capture amounts, BC postings, line prices and mapped headers must stay exactly as they are today.

The capture paths read invoiceAmount into a local double and pass it to CapturePayment and PostCapturedInvoiceAmount. Every read carries an explicit (double) cast. The invoice and response models probably already expose invoiceAmount as a double, so the cast adds nothing and suggests a narrowing that isn't there. I want to drop it in all six places, one per path for the local and one for the BC posting in each branch. The amount stays the same, and the altapay branch and the DoBCPosting branch keep their structure.

LogPostedInvoiceLineToDb is the one spot where I have to be careful. It returns false on a zero quantity, then runs the quantity through Convert.ToInt32 and lineTotal through Convert.ToDecimal before dividing to get pricePerUnit. Its comment claims a decimal quantity is truncated, so 2.5 becomes 2. That isn't accurate anyway, because Convert.ToInt32 rounds and does not truncate. I want to assign quantity and lineTotal directly. That only compiles if the BcPostedSalesInvoiceLine properties are already int and decimal, so I still need to check the model and make sure it matches. Once the conversion is gone the truncation sentence is wrong, so I'll remove it and keep the sentence about the zero guard. The guard stays, since the division by quantity still needs it.

Several statements compute a value and throw it away. In the item status code, bool _ reads bcPimItem.blocked behind a null check and is never used. The status text already reads bcPimItem?.blocked itself. In the Sales Return Order branch, _ = bcApportRequest.sourceSubId is a bare property read, and the return lookup goes by sourceNo. Both can go, assuming those getters have no side effects, which is probably true for plain DTO properties. The trailing ticket tag on the LogAIDatabaseRelation call gives a reader nothing, so I'll drop it too.

Most of the edits are renames in the Apport mapping method. Each branch builds a mapper and calls DoMapping on it, but the mapper is named item. That clashes with the idea of an item and makes the item branch read as if it maps an item from an item. I'll call these mapper. Where two kinds of object sit side by side, the names should carry more meaning. The cancel order mapper becomes cancelOrderMapper. The purchase order cancel pair, m and mm, becomes cancelPurchaseOrderMapper and cancelHeader. The assembly pair, mm and mmm, becomes assemblyOrderMapper and assemblyOrderHeader. I'm renaming rather than restructuring the branches into shared helpers. The branches differ in constructor arguments and DoMapping signatures, and folding them together would change behaviour I'm not trying to touch. Each rename is local to its own block or try scope, so no name collides across branches.

The related message handler and file scanning code get the same treatment, with xxx, xxxx, both and environment becoming descriptive names. The same goes for the unused early responses list and the dead read of item.quantity. I'll keep the naming consistent across those files. Everything else in this method stays as it is: keyValue and keyValue2 assignments, the Type override to "32", the JSON logging and the catch blocks.

A test should pin down the numbers. For a posted line with a non-zero quantity, pricePerUnit should equal lineTotal divided by quantity. A zero quantity should still return false. The amount handed to CapturePayment and PostCapturedInvoiceAmount should equal invoiceAmount on both branches. Beyond that, a check that each Apport branch still sets keyValue from the mapped header's Order, and returns that header, covers the renames.